The admin UI tests wait for asynchronously loaded grids with their own copies of a ten-second polling loop that pumps messages. The copies drift apart, and some never assert when time runs out. Every such test should wait the same way, and should fail clearly on timeout.

In the inventory balance test, after clicking the warehouse button on SelectorBLK1, I spin on Application.DoEvents until gvItemsBalance has rows or ten seconds pass. Then I go straight to Assert.Single on the row matching the item name. If the grid never fills, the failure shows up as a confusing Single mismatch, not as a timeout. The role editor test repeats the same loop around its listed predicate and then asserts listed() separately. The logic is duplicated and the outcome checks differ.

I'll replace both loops with one call to AdminReportTests.WaitFor, passing a predicate. Here that is grid.Rows.Count > 0, and in the editor test it is listed. That keeps the message pumping and deadline in one place. The helper probably asserts on timeout, which is why the editor's trailing Assert.True can go, but I should confirm that. Nothing about the test's intent changes: it still expects exactly one row for the item and an Onhand of 12. I should also check the other admin tests for the same loop.